The tag list on HtmlParser2 is never filled in from the page content it is given, so anything that reads the page's tags sees nothing. Each tag written between angle brackets should turn into one entry, so that tag-based lookups work on real pages.

HtmlParser2 keeps its tags in mTags, but nothing builds that list from the HTML string. HtmlParser now derives from HtmlParser2 and passes its content to the base constructor, and HtmlTag is getting its own parse that turns a tag string into a name and attributes. So what is missing here is a small scanner that walks the content from each '<' to the next '>', trims the text between them, and adds an HtmlTag for each non-empty piece.

I'm keeping this simple: IndexOf loops over the string rather than a heavier tokenizer. HtmlTag already handles a trailing "/" and quoted values, so this scanner doesn't have to. Edge cases: a '<' with no closing '>' ends the scan; empty "<>" and whitespace-only tags are skipped. A '>' inside a quoted attribute value would end the tag too early, which this scanner accepts. The new HtmlParser(string) constructor passes "", and that should give an empty list. Tests should cover several tags, an unclosed final '<', empty brackets, and empty content.